If reading the user session table throws, for example because the queue connection drops mid-read, the table's lock is never released. Every later locked action or function on that queue then blocks forever. A failed read should surface its exception and leave the table usable for the next call.

The method enters `_criticalSection` with `Monitor.Enter` and then reads the message. It skips the header bytes and deserializes `_sessionLimit` sessions into a new `Sessions`. On success it returns that object while still holding the monitor. The lock is probably released later by whoever consumes the sessions. If `Queue.ReadMessage()` or `Deserialize` throws, nothing exits the monitor, so the next locked call on another thread hangs. A plain try/finally would be wrong here. On the success path the lock has to stay held after return, so the release must happen only on failure. I will wrap the read and parse in a try, and in the catch exit the monitor and rethrow with a bare `throw` so the original exception and stack survive.

A test should use a fake `IQueue` whose first `ReadMessage` throws `IOException` and whose later reads return a zeroed buffer. The first locked action should throw. A following `PerformQueueLockedFunc` should then finish and report two sessions rather than deadlocking. I should still check whether the success-path release in the callers covers exceptions thrown inside the user callback.